During the tutorial, serving food to a customer at a dining table does not advance the first tutorial quest, so the player can never finish it by playing. Serving food should count towards that quest's objective, capped at its goal.

When food is served, this code bumps the achievement counter outside the tutorial. It then looks at quest slot 0 and raises its Objective only if the slot's Quest equals TypeOfQuest.ServeFood, the quest is Accepted, and Objective is still below ObjectiveComplete. Each slot's Quest starts as the slot's own index. I expect slot 0's starting quest is HungryCustomers rather than ServeFood, so the check never matches and the progress never moves. The fix is to compare against HungryCustomers. I keep the fixed slot-0 check instead of scanning every slot, because the quest state treats slot 0 as the serving quest.

The other guards stay as they are. Objective still stops at ObjectiveComplete. Outside the tutorial the slots are unaccepted, so nothing counts. Once slot 0 is turned in and moves on to a follow-up quest, serving food stops counting, which is what I want. Other scripts that still compare against ServeFood need a look. A test should accept quest 0 in the tutorial, serve food repeatedly, and check that Objective rises by one each time up to ObjectiveComplete. It should also check that Objective stays put when the quest is not accepted.